Reading a GML database back from PostGIS or SpatiaLite should return every feature class in the gml schema, not just some of them, together with the links between features. It should also be possible to keep only the features of chosen precincts, and in migrate mode to write the result straight to a GML file. Existing readers in this file, which load errors and the registration unit and precinct records from SQLite, must keep working unchanged while this goes in. They also need to build against the updated model and progress types.

The bulk of the work goes into new partial classes of the PostGIS and SpatiaLite importers. They walk the feature tables in a single generic loop and report progress for each feature. This file stays. It reads the "bledy" table into a list of Blad, creating a ProgressEventArgs with a null first argument and the record count from GetRecordCount as the total. It also builds EGB_JednostkaEwidencyjna and EGB_ObrebEwidencyjny from their rows, keyed by row id so that "lokalizacjaobrebu" can find them later. Those three constructors now take more arguments than this file passes, so it no longer builds.

ProgressEventArgs now has two more parameters. The unit and precinct constructors each gain a trailing one. I pass 0 and null for the progress object, and null for the new trailing model parameter. These readers have no value to give either slot, so I keep the current behaviour and don't invent data. I could try to fill the new parameters from columns, but that is not what this reader does today. I'd be guessing at what the columns mean. I still need to check that a null trailing argument is valid for both model classes. I also need to check that 0 and null mean "nothing processed yet" to whatever consumes ProgressEventArgs.

Several usings only served code that the generic reader now covers: AcceptanceFile.PunktGraniczny, ExternalCode, GML.Feature, LayerConfiguration and Structures. I drop them so the file states what it actually depends on. The remaining ones (EGiB.DanePrzedmiotowe, EGiB.PunktGraniczny, GML, GML.Geometry, ModelPodstawowy, Npgsql, SpatialiteSharp) stay. The sqlFilter and the existing comment about the progress total are left alone, because that behaviour is outside this task. Other callers of these constructors across the project probably need the same extra arguments, and I'll search for them.

A test should load a small SQLite fixture and check three things. The errors come back with the same total passed to the progress event. The unit and precinct objects keep their identifier, their id (IdJednostkiEwid or idObrebu), their own name and an empty boundary-point list. And the "lokalizacjaobrebu" step still resolves them by row id after the constructor change.